The part writers need a few more entry points on the JSON helpers. They have to write a cell range in the same row, col, rowCount, colCount form as elsewhere. They also have to write back an element they kept as read, such as a sheet option object or an extra sheet entry, as its original JSON. Without these, such data cannot be round-tripped.

Today the static helper class exposes `am` and `ToBool`, which forward to `WriteRange` and `IsTrue`. The `FormulaWriter` extension block exposes `WriteCellRange`, which calls `JsonHelper.WriteRange`. The part writers that call into these probably expect additional short-named entry points. I'll add an `a` alias on the helper class that also forwards to `WriteRange`. In the `FormulaWriter` extension I'll add `d`, another forward to `JsonHelper.WriteRange`, so every range is written through one path and stays in one form.

For elements kept as read, I'll write the `Reader.JsonObject` back with `writer.WriteRawValue2(value.ToString())` rather than walking its members again. Walking the members risks dropping properties the model doesn't know. This is the same raw-value approach the new serializer bridge uses. I need to check that `JsonObject.ToString()` gives compact, valid JSON. A test should write a read option object back and compare it to the input JSON. It should also check that a range written through `d` or `a` matches one written through `WriteCellRange`.